The feedback-by-mail test pins the whole mail line, including the exact "Galaxy of Trian: Feedback / Model: …" subject wording. Any change to how the feedback mail is worded breaks it. It should check only what matters: the mail goes to the feedback address and reports the device model.

Right now the test sends feedback through SendFeedback.SendFeedbackByMail and checks the log for one exact string. That string is the recipient, then the game title with "Feedback", then "/ Model: " and SystemInfo.deviceModel. It ties the recipient, the subject text and the position of the model into one assertion. The way the mail is put together is probably changing alongside other test updates in this round, so the old literal no longer fits. That literal was never really what the test cared about.

I'll split the check in two. One asserts that the log contains "Mail to feedback@studio.example: ". The other asserts "Model: " followed by the device model anywhere in the log. I'm not switching to a new exact literal, because it would stay just as brittle. The other checks keep their current form: the preloader messages, the ShuffleDecks payload from Board.GetShuffleDecksForNetworkHost, and the shown-then-hidden error window sequence. The test should pin the recipient address and the presence of the model, not their order or the subject wording.